Lab3D.mouseState is set and compared with bare integers, 0 and 1, in many lab scripts. The reader has to remember that 1 means pressed and 0 means released, and nothing stops a stray value. Mouse state should be expressed as named states so the button logic reads clearly and is type-checked.

Today this script resets Lab3D.mouseState to 0 at the end of setup. In JiaoBan, once GmeBoliBan is away from (1, 1, 0), it moves the glass plate from layer 8 to layer 0 and sets ShowLine.IsResUse only when mouseState equals 1. The comments here and in other scripts keep translating those numbers. Handlers elsewhere show the meaning: 1 is a press or drag, 0 is idle or release. I plan to make mouseState an enum with DOWN and UP and use those names. An int with named constants would still accept any number, so the enum gets the compiler to reject mistakes.

Once the field's type changes, every read and write with a nonzero int across the project stops compiling, though the literal 0 still converts implicitly to the enum. That forces me to convert each site that uses 1, including the blackboard, JDUIWorldCanvas and the switch scripts. I still need to check whether any code relies on other integer values or does arithmetic on the field. A test should confirm that setup leaves the state UP and that the plate changes layer only on DOWN.